Assigning a new short address to a DALI node sometimes goes wrong. The two DTR-set responses can arrive at the same moment on different threads, and then the address update and the "address set" notification can be skipped or can fire twice. Both steps must happen exactly once, after both responses are in.

Right now DtrSetResponse removes the response's command byte from _messageQueue and checks whether the queue is empty, with no synchronisation at all. If both responses land together, their Remove and Any calls can interleave. Both threads may see an empty queue and notify twice, or neither may, or the collection may get corrupted, since it probably isn't a thread-safe type. I'm going to lock on _messageQueue around the remove-and-check so that only one caller ever sees the queue empty. The other caller returns early. The address assignment and NotifyAddressSet then run outside the lock, so subscriber callbacks never run while the lock is held.

Any other place that adds to or clears _messageQueue, probably where the two commands are queued, needs a look to see if it should take the same lock. The `removed` result is still unused. A test should fire both responses at once from two threads and assert exactly one notification and the correct final address.